When one skin uses a single shared style sheet for both screens, the highest style number is recorded per screen. Then it disagrees with what the shared sheet actually holds. Also, after the cache is cleared and a different skin is loaded, the previous skin's shared-sheet setting carries over. The wrong sheets are then read. Each skin should keep its own sheets and style maximum.

Today InitMax and the style-scanning code both key _maxStyleNameDic by _screenType. With oneCss set, the sheet is shared, and GetMax reads the port entry. So scanning while on land writes the maximum under land, and GetMax never sees it. My fix is to compute the key as port whenever oneCss is true and _screenType otherwise, and to use it in both places. I could instead make GetMax follow _screenType, but then the two screens would keep separate maxima for one sheet, and new style names could collide. The max is only ever raised, never lowered, and -1 still means nothing has been seen.

clearCache keeps oneCss today. Its comment says the next ScreenType assignment reloads everything else, so a shared-sheet skin followed by a separate-sheet skin probably still reads the shared layout. Resetting oneCss to false there lets the reload decide it again. A test should load a shared skin on land with STYLE3 and expect GetMax to return 3. It should then clear the cache, load a separate skin, and expect land's only style to be STYLE2.